Both calls that draw the profile curve pass a bare 960.0 as the point count, plus casts to double that add nothing. That duplicated magic number is easy to get out of step with the real profile size. Both call sites should use the project's named point-count value, with no change to the drawn graph.

Both the file-load path and the later redraw call ler_maior_corrente_tensao_perfil, ordenar_pc and then grafico_pc(perfil_buffer, 960.0, (double)maior_corrente_float, (double)maior_tensao_float, 'I'). The 960.0 literal is the number of profile points, repeated in two places with no link to wherever the buffer size is defined. The casts are probably redundant, since C# widens float to double on its own. Related cleanup elsewhere already swaps literals such as 40 for QTY_BYTES_PONTO_EVENTOS and drops casts, so I'm following that pattern.

I'll use QUANTIDADE_PONTOS_PC_1460_8 at both calls rather than a local constant, so the count lives in one place. Before relying on it, I need to confirm its value is 960. I also need its type to convert implicitly to grafico_pc's parameter type, or the scaling and overload choice could shift. A check should show that the graph after loading a file and after the redraw is unchanged, with the same x-span and the same current and voltage scaling.